Opening a news category, and scrolling to the bottom of it to load more articles, makes the app freeze until the server answers. The UI thread is blocked while the network call runs, so the screen goes unresponsive, and on a slow connection Android may kill the app with an "app not responding" error. The same freeze shows up on the splash, home, news-detail and weather screens. The category screen should stay responsive while the first batch and each further page load, and then show the articles once they arrive.

Right now `OnCreate` in the category activity queues `SetNewsByCategory` onto the thread pool and then calls `WaitOne` on a `ManualResetEvent`. The work does run on another thread, but the UI thread sits blocked until it finishes, so the thread pool buys nothing. The `LoadMoreEvent` handler does the same thing for each extra page, and it copies the returned list out of the worker lambda into `newNews`. The other screens use the same block-and-wait pattern, so the fix should be one consistent approach across all of them.

I plan to make `SetNewsByCategory` on `RayApplication` awaitable, returning the list of news models as a task. Both call sites can then `await` it directly instead of wrapping it in `Task.Run`. That means `OnCreate` becomes `async void`, and so does the scroll lambda, since event handlers and lifecycle overrides can't return `Task`. The code after each await, which creates `NewsAdapter` from `categoryNews[newsCategoryId]` and calls `NotifyItemRangeInserted`, runs back on the UI context. That keeps the adapter and RecyclerView calls on the right thread. A cheaper option is to keep `ManualResetEvent` and only move the wait somewhere else, but that still blocks whichever thread waits, so I'm dropping it.

There are edge cases. Code further down in `OnCreate` now runs after the awaited fetch completes, while before it ran after a blocking wait. Any setup in the `newsCategoryId != 0` branch that other code depends on being finished may need a look. Scroll events can also fire again while a fetch is still pending, which would start overlapping loads and leave `currentFromIndex` stale. I want to check whether `OnScrollListener` already guards against this. Exceptions thrown inside `async void` crash the app, so a failed request now surfaces differently than before. The `System.Threading` using becomes `System.Threading.Tasks`.

Other places also call `SetNewsByCategory`, such as the home screen's `LoadNews`, and they need to await it too. A test should confirm three things: the category opens without blocking, `categoryNews[newsCategoryId]` is filled before the adapter is built, and each load-more call adds exactly the returned count at the old `currentFromIndex`.